The event sink helper classes in KERNELLib name every dispatch method parameter a, b, c, d or e. Examples are OnLogicalRectChanged(IMapView a, tagRECT b) and OnPopupMenuCreated(IMapView a, int b, ref int c). IntelliSense, signatures and stack traces therefore say nothing about what each argument means, so someone writing a handler has to guess or look up the event interface. Each parameter should carry a descriptive name that matches what the event passes, across all the sink classes. Behaviour, types, order and ref-passing must stay exactly as they are.

Every dispatch method in this sink class follows one pattern. It checks whether its delegate field is non-null, calls it with the incoming arguments in the same order, and returns. The arguments are named a through e with no meaning attached. Several methods take two or more ints of different kinds, such as OnBeginPaintExt(IMapView a, int b, int c) and OnPopupMenuCommand(IMapView a, int b, int c). For those the names are worse than unhelpful, because positions are easy to swap when someone writes or reads a handler. The doc comments already have to work around this with phrases like "the last argument" and "the sbyte argument".

My plan is a pure rename, with each parameter taking the name of the thing it carries. Object arguments get mapPresenterManager, layerPresenter, layerModel, mapModel, mapView and layerView. Device context arguments become dc and dcInfo, the paint priority becomes priority, and the menu arguments become lMenu, lActCommand and lCommand. The rest get newVal, fAborted, serverName and languageID. These probably follow the names used in the event interface declarations, and I want that so a reader can move between the two without translating. I'm choosing a rename over wrapping arguments in EventArgs-style objects or adding overloads, because the methods must keep matching the sink interface signatures. The delegates must also keep receiving the same positional values, and any new shape would change what handlers see.

Only names change. Each delegate call passes the renamed parameters in the order it did before, so the call stays equivalent. The ref modifiers on OnPopupMenuCreated's last argument and on OnRemoteError's string remain. A handler's write to lActCommand or serverName still reaches the caller, and with no handler the value comes back untouched. The double read of each field that the comment at the top warns about is also still there, and so is the uncaught handler exception. This work deliberately leaves both alone and only renames.

The same helpers exist in other sink classes with identical a/b/c naming. Those include another copy with OnInsertMapModels through OnMapViewInserted and a print sink with OnBeginPrint, OnNextLayerPrint and OnContinuePrint. I'll rename them the same way so one event carries one set of names everywhere, for example dc and dcInfo in both the paint and print paths. The doc comment on OnRemoteError calls its argument "the message string" while the new name is serverName. I need to check which is accurate and make the two agree, rather than leave a fresh inconsistency.

Edge cases are narrow. Renaming a parameter doesn't change the CLR signature, and COM calls through the interface are positional, so native callers shouldn't notice. The one source-level risk is managed code that calls these methods with named arguments such as a: or b:. Those calls would stop compiling, so I'll search the project for any such use before renaming. Positional callers and handlers attached through the delegate fields don't depend on these names.

For tests, the main point is unchanged behaviour. For a few representative methods, I'd attach a delegate and assert it receives the exact values in the same order. That matters most for the multi-int ones like OnNextLayerPaint and OnEndPaintExt. A ref handler that writes a new value should see that value come back to the caller. With the delegate null, each method should return without error and leave ref values as passed. A small reflection check could also pin the parameter names, so they don't drift back to placeholders.